The platform data tests can write a session file to disk, but they cannot load that file through the real session service and look at what comes back. So nothing checks, end to end, that a loaded session exposes its parameters, parameter groups, conversions, laps and events the way the file describes them. The tests need a simple way to load a file into a new compare set and get the resulting composite session. A load that never finishes should fail the test, not hang the run.

ProgramServices builds the Autofac container lazily and offers only a Resolve helper. A test that wants a loaded session would have to repeat several steps itself. It would read the summary through IFileSessionManager, add a composite session container through ISessionService, build a request with ISessionLoadRequestFactory, queue it, and then wait for the load to finish. The load is asynchronous and only signals completion through the CompositeSessionLoaded event. That wiring belongs in one place, so I am adding a LoadFileAsync helper next to Resolve.

The helper loads a single file summary with no filters and a fresh progress status update, then adds a new container. I subscribe to CompositeSessionLoaded before queueing the request, so a fast load cannot fire the event before I am listening. The handler completes a TaskCompletionSource only when the event's container matches the set I created, which ignores loads for other containers in the shared container. I use TrySetResult so a repeated event does nothing harmful. I assert that QueueSessionLoadRequest returns true so a refused request fails at once. I wait with a 20-second WaitAsync so a load that never completes turns into a timeout instead of a hang. The handler is always removed in a finally block, because the service lives for the whole test run. The request uses CompositeSessionIdentifier.Empty and a FileSessionLoadRequestContext for the file. Probably that is enough for a fresh set, but it still needs a look.

The new content tests should check the sorted parameter identifiers, the description and units of vCar:Chassis, and the Chassis group with its Speeds subgroup. They should also check the two laps and the event timestamps and group names after SyncEventsWithSession. For events to resolve, the Pit limiter definition in SessionFiles probably needs a real conversion reference, CONV_kph, instead of an empty list.